The snowball mechanic has no automated coverage. That covers the ball growing over time, the obstacles shrinking it, grandpa carrying it when tapped, and the fence stopping the run. Each piece is wired through events, tags, animations and tweens, so a change to any part of `SnowBallLogic`, `DedLogicS3` or `CObstacleLogicS3` can quietly break the scene. We want one end-to-end mechanics test that drives a full run: growth, water contact, carry, fence and restart. It should fail whenever the progress, scale, carry or restart behaviour drifts.

The mechanics tests already build small scenes out of plain objects, wire events with Wire and Log, and advance time with Engine.Step and Engine.Run. The snowball scene fits that pattern, but it involves more moving parts than the earlier cases. Those parts are a ball with a child mesh and a trigger collider, a grandpa with a touchable, an animation clip and a carry root, and an obstacle spawner that instantiates a prefab between a birth point and an end point. I want one scenario that exercises their interaction, because the bugs I worry about sit in the hand-offs between them rather than inside any single component.

I rig the ball with small round numbers: MinSize 1, MaxSize 2, ProgressStepTime 0.5, ProgressStepCount 4. That makes each step visible as a quarter of the size range. The ProgressReset total is captured through a GEvents subscription to check that the step count is announced. That subscription is global, so I unsubscribe it straight after the first run. Otherwise it would leak into later tests. After roughly one second I expect two progress events, a scale of 1.5 and a spawned "Respawn" obstacle still near its birth point. I assert the obstacle's position with a range rather than an exact value, because I only want to confirm it has started moving from 600 toward -600.

I run for 1.05 seconds rather than exactly 1.0 on purpose. With 0.02-second steps, a boundary-exact duration could make the second progress tick flaky depending on float accumulation. The later durations (0.7, 0.95, 0.3, 0.5) are likewise chosen to land clearly past the thresholds they test. The scale comparisons made during the run use two-decimal precision for the same reason.

Water is detected by tag, so the prefab is tagged "Respawn" and given a large box collider. The ball's collider is a trigger. The expected result is two "water" events and the scale dropping to 1.25. Tapping grandpa should then fire the carry event and reparent the ball under RootForCarry. The move animation should play to a normalized time of 1, and the ball's scale should stay unchanged while it is carried. That unchanged scale is the edge case I care most about, since growth and shrinking must pause during the carry. The carry ends when CarryElapsed is delivered. In the scene that message probably comes from an animation event. The test sends it directly, since the lightweight engine likely does not fire clip events. After UpDownTime has passed, the ball should be unparented, and progress should resume shortly after.

For the fence I add a "Finish"-tagged collider and wire OnFence to the obstacles' StopMoving. After the hit I snapshot the obstacle's position and check that it does not change over further time. I also check that the fence event was the last one logged and that no iTween remains on the ball. Any lingering tween there would keep animating after the run ends.

Finally, the restart path is asserted by invoking ActionRestartGame on the ball. It should snap the scale back to 1 immediately. After one step it should clear all spawned obstacles and emit the restart event. I will index into Events positionally for the later checks, rather than comparing the whole list. Obstacle spawning may add extra water events once the run continues, and I don't want the test to depend on exactly how many appear. No production code needs to change for this; it is a pure coverage addition.